Nothing in the tests guards how XBT profile reading handles bad input. A row with an unreadable value, or a first row whose depth is out of range such as a negative depth, should be skipped while the rest of the file still loads. A check should keep that from regressing.

XBT.ReadProfile fills SoundSpeedProfile as flat depth and sound-speed pairs, taking the first and third columns of each row. The file probably already skips malformed rows and an out-of-range first depth, but only well-formed files are covered, so a rewrite of the parser could quietly start rejecting whole files or keeping junk. No production change seems needed. I only add a fact test, built on the existing WriteProfile helper, and I should confirm that ReadProfile really behaves this way before relying on it.

The test needs two files. In the first, a middle row has "n/a" in the temperature column. In the second, the first row has depth -1.0. Both should read as true and give exactly 0, 1495, 10, 1492. The "n/a" row shows that a bad value drops the row even when it sits in a column whose value is never used. I reuse one XBT instance across both reads to pin that a second read replaces the profile rather than appending to it. Both temporary files are deleted in a finally block.